When billing picks readings by a route range (ROTA_INICIAL to ROTA_FINAL), the range is compared as text against the first four characters of the stored route. Users type route numbers the way the screens show them, so a range starting at 810 misses route '0810', and the set of readings billed comes out wrong or empty. The range should compare as numbers, so that 810 and '0810' mean the same route. The per-situation unit count for a route range should behave the same way.

Right now the reading selection adds `LEFT(l.rota, 4) >= @ROTA_INICIAL` and `<= @ROTA_FINAL` whenever those fields are defined. The comparison runs on strings, and the stored route is zero-padded. A user who enters 810 gets '0810' >= '810', which is false because '0' sorts before '8', so routes below 1000 drop out of any range whose bounds are typed without leading zeros. The other filters (month of DT_LEIT, STATUS, ZONA/LIVRO/CONTA, the quoted ROTA list) are not affected and I leave them alone.

I cast the four-character prefix to DECIMAL on the column side and leave the parameter as it is. MySQL then probably compares the two as numbers, so '0810', '810' and 810 all match the same route. I could pad the user's input to four digits instead, but that means guessing the input's form in VB and still fails on odd input. Casting the column is simpler, even though it likely stops any index on `rota` from being used for this filter. Padded bounds such as '0001' should still work, since they compare as numbers too. I need to check what the stored routes really look like. A prefix that is not numeric casts to 0 or to its leading digits, and a route shorter than four characters is cast as whatever is there. I also update the summary so the route range is described as numbers, with 810 meaning '0810'.

The same mistake sits in the unit count by SITUACAO, Select_18, which uses `rota BETWEEN @ROTA_INICIAL AND @ROTA_FINAL` on the whole column. I give it the same four-character numeric cast so both screens agree on what a range means. A test should check that a range of 810 to 900 returns readings with route '0810…', that the padded bounds '0810' to '0900' return the same rows, and that a route just outside either bound is left out.